The shared enumerations (operation types, comparison operators, sort directions, Sage application types) have been unified under a single naming across the framework. This Gecomaes collaborator manager still uses the old member names, so it no longer compiles against them. It needs to build again without any change in behaviour.

After a collaborator update, this manager calls RefreshSageCollaborateurDisplay with OperationType.Update. When CheckGuidCreateur validates the creator Guid, it passes TypeApplicationSage.Gecomaes. Both enums have been renamed framework-wide. Sibling managers are moving OrderType.Ascending and Ascendant to Asc, ComparisonOperator.Equal and Egal to Equals, and Creation and Modification to Insertion and MiseAJour. So the old members here are probably gone, and the file breaks the build.

I'm mapping each old name to the unified member with the same meaning: Update becomes OperationType.MiseAJour, since the other managers use it for modifications, and Gecomaes becomes TypeApplicationSage.GestionCommerciale, which is the commercial-management application. I'm not adding aliases or an obsolete shim, because every caller is being migrated together. The rest of the file still needs a look for other old enum members. A test should confirm that an update still triggers the display refresh with the update operation, and that the creator Guid check still targets commercial management.